Scenes always open in English even when the player has chosen Russian, so the saved language choice is ignored after every scene load. After a scene change, switching can also run into localised elements that have already been destroyed. Localised text and images should show the chosen language on start and switch without errors.

Right now Start adds every LocalText and LocalImage to the static UIElements list and then calls m_Switch(true), which forces English whatever the chosen language is. I want Start to follow the global flag, so it should pass !TextController.Ru. The list is static and entries are never removed. Elements from a scene that has been unloaded stay in it, and calling switchLanguage on a destroyed component probably throws. Both m_Switch and Switch should first drop dead entries. The list is typed by the LocalUI interface, so casting each element to UnityEngine.Object and using Unity's overloaded truthiness catches destroyed components. A plain null check would miss them.

ImageController.TranslateButtons toggles TextController.Ru itself. Its Start has to flip the flag first so the net result keeps the current language. The surrounding code around TranslateButtons still needs a look. A test should load a scene with Ru set and expect Russian. It should also reload a scene and then call Switch, expecting no error and no stale entries in UIElements.